The sentry-interception patch refers to the slot of the card that owns the Sentry ability through a local variable called `tmp`. That variable is used dozens of times across the SplitStrike, TriStrike/CellTriStrike, AllStrike and plain-attack branches, including the "Brittle Sentry" paths. The vague name makes the logic hard to follow and easy to misread next to `otherCard.Slot`. I want this variable to have a name that clearly says it is the sentry owner's slot. Gameplay behaviour must not change at all. This is purely a readability fix so the sentry code can be maintained safely.

Right now the prefix handler builds a `CardSlot tmp` as a placeholder. It then looks up the slot whose card's `Sentry` child sits at `__instance.transform.position`. It searches `PlayerSlotsCopy` or `OpponentSlotsCopy`, depending on whose turn it is. Everything after that hangs off `tmp`. If `tmp.Card` is still null, the sentry does not fire. Otherwise the handler branches on SplitStrike, on TriStrike or CellTriStrike within a circuit, on AllStrike, and on the default single-lane case. It compares `otherCard.Slot` against `tmp.opposingSlot` or the slots adjacent to it. When "Brittle Sentry" is on and the card is Brittle, it starts `SlotAttackSlot(tmp, otherCard.Slot, 0.1f)` and `tmp.Card.Die(...)`, then sets `sniperAttacking`.

The problem is only the name. `tmp` suggests something short-lived and unimportant, but it is the central object of the whole block. Several expressions put it right beside `otherCard.Slot`, such as the attacker and target arguments to `SlotAttackSlot`. A generic name there makes it too easy to swap the two when editing one of the many nearly identical Brittle branches. I'm renaming it to `sentrySlot`, because that is exactly what it holds: the slot of the card carrying the Sentry that triggered this check.

I'm deliberately not restructuring the branches, even though the repeated Brittle blocks invite pulling them into a helper. A helper would mix a behaviour-affecting refactor into what should be a safe change. It would also touch control flow that returns early from the prefix in several places. I'm also keeping the initial `new CardSlot()` placeholder and the explicit `.Card` reassignment after each lookup exactly as they are. Changing how the variable is initialised or assigned is outside the scope of a naming fix, and the null check on `.Card` depends on that initial state.

The rename has to be complete within the block. That covers the declaration, both lookup assignments in the player and opposing loops, and the null check. It covers every `HasAbility`, `Dead` and `opposingSlot` access, the `GetAdjacentSlots` calls, and the `SlotIsWithinCircuit` argument in the CellTriStrike condition. It also covers the `SlotAttackSlot` and `Die` calls in each Brittle branch. The variable is local to this `if` block, so no other member or file refers to it. Any stray occurrence would simply fail to compile rather than silently bind to something else. Still, I should check that nothing else in the enclosing method is named `sentrySlot`, to avoid shadowing or a duplicate-declaration error.

The operator grouping in the TriStrike/CellTriStrike condition has to come through exactly as it is. Only the identifier changes, with no added or removed parentheses, so the expression evaluates the same way. The same goes for every `Count > 0` and `Count > 1` guard on `attackSlots` and the `First()` and `ElementAt(1)` picks: they keep their current bounds.

For verification, the build compiling cleanly is the main guard, since any missed reference is a compile error. Beyond that, a quick in-game pass should confirm sentry behaviour is unchanged. That means checking a plain sentry, a SplitStrike and a TriStrike sentry firing at the correct lanes, and an AllStrike sentry. It also means checking a Brittle sentry with "Brittle Sentry" enabled, which should still attack once and then die. Finally, a sentry whose owner isn't found should still not fire.